In the remote control, picking a chapter whose separator is the last action should show an empty subject list. Today it keeps showing the subjects of the previously selected chapter, which misleads the user about what that chapter contains.

Today the method that fills subjectList for a chosen separator reads the separator's SN into startFrom. It returns early when startFrom equals the last action index, because no subjects follow. The Items.Clear call comes only after that early return, so choosing such a chapter leaves the previous chapter's entries on screen. The fix is to clear the list before the early return and then keep the return as it is. That way both paths start from an empty list. I'll also update the comment there so it states that the list is left empty.

The test builds three actions with the separator in the middle ("Hello") and shows the RemoteControl. It selects chapter 0 and expects one subject. It then selects chapter 1, which is the trailing separator, and expects zero subjects. The second assertion proves the stale entry is gone, not just that the list started out empty.